The example program and the test suite each carry their own copies of the same probes: the material of an engine's first bell, the plug-in's lit lamps, and the RCS puffs' mesh quads. The copies have drifted. The example's lamp lookup does not check whether a lamp is enabled, so its "given back" report after leaving the flight counts lamps that are switched off, and its quad counter is written differently from the tests'. I want one shared definition of each probe in the flight scaffolding, so the example and the tests always look at the scene the same way.

The flight scaffolding in the Example namespace builds the vessel, the planet, the camera and a sun, and already offers static probes such as Hidden. The example program has private BellOf, Lamps and Quads helpers. Its Lamps keeps every Light whose name starts with "Engine Flames light", enabled or not, and the per-frame printout then filters on enabled. The leaving-flight report does not filter, so its count includes disabled lamps. The test base class has its own Bell, Lamps and Puffs, and its Lamps does check enabled. This is the same logic kept in two places, and the copies no longer agree.

I will move the probes into the scaffolding as public statics. Bell returns the sharedMaterial of the first MeshRenderer under the engine, including inactive ones. Lamps returns the lights that are enabled and whose name starts with "Engine Flames light ". Puffs returns the colour of each quad of the "Engine Flames RCS puffs" mesh that has a non-zero vertex among the first three. I am putting them in the scaffolding, not a test helper, because the example cannot depend on the test project, while the tests already reference Example. The tests' Lamps becomes a thin wrapper that keys each lamp by the index in its name. Quads becomes Flight.Puffs().Count. The per-frame enabled check goes away because Lamps filters already. One thing I need to watch: the old Quads guarded q + 3 < v.Length, while the tests' form loops while q < v.Length. That is fine only if the puff mesh is always built from whole quads. It probably is, but I should confirm.

The public Sunlight field probably has no readers, so I will make the sun's light a local. Before dropping it I still need to search the project for any use. The existing RCS, bell and lamp tests should pass unchanged through the shared probes. The example's leaving-flight line should now report zero lamps once the plug-in has switched them off.